The host tests share one booted world, and what one test does to the player leaks into the next. Progress, bank balance, items and run stage all carry over, so results depend on test order. Each test that starts from the action menu should get the player as a brand-new run would have it, with a chosen amount of money.

Today each test class has its own helper: BrowserJobTests' Menu, PresenceJobTests' AtMenu, WorldJobTests' Fresh and NetworkJobTests' Deploy. Each runs "stage" and "wait 3.2", some set money, and three of them assert the menu phase. None of them clears what earlier tests left on the shared Game.Master. That includes the ArcadeProgress and ArcadeBank components, inventory items, and the Run instance, which probably decides which stage comes next. That is why assertions like WorldJobTests' capacity baseline had to be read relative to whatever was there.

I'll put one helper on HostWorld next to the shared Game so every suite resets the same way. It destroys the progress and bank components, removes every catalog item, and replaces Run.instance with a fresh Run. Then it boots a stage, waits 3.2 seconds for the body to reach the menu, sets money (defaulting to 1,000,000), and asserts the menu phase. The per-class helpers become thin calls to it. A fresh run may also change spawn facing or stage layout, so any test that assumed a direction or a starting baseline (a z-axis delta, a fixed capacity, a chest straight ahead) probably needs adjusting. Each test should still find the menu phase after the call.